Several SlimScreen WinGui screens (PocketSize and TouchScreen) no longer resolve the names `Validate` and `KnownDataSets` reliably, so the project fails to build or risks binding to the wrong type. The goal is for every affected screen to compile unambiguously. Their key-press null checks and data-set references must behave exactly as before.

In `InterceptKeyPress`, each screen calls `Validate.IsNotNull(e, ...)` by its simple name and relies on using directives to find `KnownDataSets`. These screens live in nested namespaces under `Fensanix.Foundation.SlimScreen.WinGui`. C# looks for a simple name in enclosing namespaces before it looks in imported ones, so a `Validate` or `KnownDataSets` declared in one of those scopes, or in an imported namespace, can shadow the intended one or make the reference ambiguous. That is probably what now happens. Which declaration collides still needs a look.

Renaming the colliding declarations would ripple into other code. Instead I fully qualify the call as `Fensanix.Foundation.Validate.IsNotNull` and add a `KnownDataSets` alias pointing at `Fensanix.Foundation.SlimScreen.Interfaces.Definitions.KnownDataSets`. The TouchScreen grid screens also need a `DataGrid` alias to `Fensanix.Foundation.WinGui.TouchScreen.DataGrid`. The same edit repeats across every screen, including ones not yet touched. A clean build is the real check. A test should pin down that `InterceptKeyPress` still throws on a null argument.